The reporting manager marks "no earlier disconnect reason recorded" by casting the number 0 to the disconnect-reason enum, both where the field starts and where each new connect attempt resets it. Nobody reading it can tell what that means. The reset state should be a named, clearly understood reason.

The static oldDiscoReason starts as (L0DisconnectReason) 0. Each connect attempt sets it back to that same raw cast, right after logError is set to true, so that a reason left by an earlier failure or Disconnect does not override this session's disconnect. The raw 0 hides its meaning, and it may not even be a defined member of the enum. I want both places to use the existing L0DisconnectReason.UnknownCause, which says outright that no cause is known yet. Changing just one place would leave the field's starting value and its reset value out of step.

The risk is in the value itself. I still need to check whether UnknownCause is 0. If it is not, any code that compares oldDiscoReason against 0, switches on it, or passes it on as "nothing recorded" would now act differently. I should look at every reader of the field and make sure none of them depends on the number rather than the name. A test should start a connect after a disconnect that left a reason behind, and check that the field is back to UnknownCause and that the old reason does not show up for the new session.